The inverse equivalent-air-depth helper is exposed as a public method called just `P`. Nobody reading a call site can tell what it computes, and it sits beside other conversions that use the `da_X_a_Y` naming. I want it callable as `da_EAD_a_Metri`, matching those helpers. Inside `END`, the locals still carry names copied from the EAD routine, such as an array called `miscelaEAD` and a bar value called `mod_m`. They should say what they hold. No results may change.

`P(ead, fo2, arrotonda)` takes an equivalent air depth and an oxygen percentage. It returns the real depth, (0.790 × (ead + 10)) / (1 − fo2/100) − 10, rounded to `arrotonda` places. It stores this in `metri_N2` and then copies it into `metri` for no reason. The summary already calls it the inverse of EAD, so the name is the only thing hiding its purpose. `da_EAD_a_Metri` follows the `da_Metri_a_Bar` / `da_Bar_a_Metri` pattern. I'm renaming it rather than adding a wrapper next to `P`, because a one-letter public name is worth removing, not keeping. I'll also drop the intermediate variable and compute straight into `metri`, keeping the same formula and rounding.

In `END`, the result array is named `miscelaEAD` even though it holds the END result. The pressure from `da_Metri_a_Bar(metri, 2)` is stored in `mod_m`, which reads like a MOD in metres. I'll call them `miscelaEND` and `bar`. The arithmetic, the rounding to 2 places and the order of the three array slots stay as they are, so callers indexing [0], [1] and [2] see no difference.

Renaming a public static method breaks every caller that uses `P`. I still need to search the project, including any UI or form code, and update each call to the new name. A test should pin that `da_EAD_a_Metri(24.43, 32, 2)` still gives about 30 m, as the summary says. It should also check that `END` returns identical array values before and after the rename for a couple of depths and nitrogen fractions.